Setting ButtonCssClass on a PlacePointButton does nothing today. The custom class never shows up in the button configuration sent to the browser, so the button cannot be styled. Whatever class a page sets should reach the client-side button config.

PlacePointButton declares its own m_buttonCssClass field and a public ButtonCssClass property. A page that sets ButtonCssClass on a PlacePointButton stores the value in that private field. The config built by GetButtonConfig probably reads a ButtonCssClass member on a base class. The local property hides that member, so the value the page set is never seen there. I should check that nothing else in this class reads m_buttonCssClass. One option is to keep the property and forward it to the base. But a second copy of the same state gains nothing and makes this easy to break again. Deleting the field and property lets the name resolve to the inherited member. Callers keep the same property name, so pages that already set it still work unchanged.

The test should put a PlacePointButton on a page with ButtonCssClass set to "pinButton" and run the page. It should then assert that GetButtonConfig contains "ui-button-icon":"pinButton". That pins the value travelling end to end, not just being stored.